When switching resources or starting asset updates for a match join fails, the error is silently swallowed. The "login match" loading screen and input mask stay up, leaving the player stuck with no way forward. Failures should be logged and the player released from the lock.

After clearing the countdown and unsubscribing Func_UpdateTime from Main.updateEvent, this method reads the current match room, calls XDataMessage.InitGameID, and sends "startupdategameassets" with Func_LoginMatch as the callback. All of this sits in a try with an empty bare catch. The existing comment admits the consequence: if anything throws, nothing unlocks the "login match" mask or hides the loading screen, and the exception leaves no trace. So the player is frozen and we have nothing to diagnose.

I'll catch Exception, log it with Debug.LogException, and undo the join state inline. That means resetting isJoinMatchVar to false, then calling GAUILoading.InstanceVar.Func_Hide("login match") and GAUIMask.InstanceVar.Func_UnLock("login match"). The keys must match the ones used when locking, and that still needs a look. I'm keeping the cleanup in the catch and not in a finally, because on success Func_LoginMatch probably owns the unlock. Unlocking early there would let input through while assets are still loading. I'll update the comment to match. A test should force an exception in the try and check three things: the error gets logged, isJoinMatchVar ends up false, and the mask and loading screen are released.